DataCollection lives in the IxriNo.DataWarehouse.Controller namespace, yet model code such as the Storable classes depends on it. It should sit in the root IxriNo.DataWarehouse namespace instead, with every caller updated so the project still builds and behaves the same.

In this file, the status switch stamps the user on two cases. For "PACKED" it sets PackedAtDate to now and PackedBy to the current user. For "CHECKED" it sets CheckedAtDate and CheckedBy the same way. Both read the user through IxriNo.DataWarehouse.Controller.DataCollection.CurrentInstance.CurrentUser. DataCollection is moving to the root IxriNo.DataWarehouse namespace. CurrentInstance, CurrentUser and the singleton behaviour are kept, so these fully qualified references just need the new namespace. I keep them fully qualified rather than adding a using directive. That matches the other Storable call sites, such as the property-value lookup, and avoids any ambiguity.

The logic does not change. CurrentInstance may still be null, and these two lines have no null check on it. The rename does nothing about that. Other references also move to the new namespace: the filter constructors, and probably views and controllers. A build is the main test. A unit test could also check that marking an item packed or checked records the current user and timestamp.